The spawner script stores its instantiated player in a private field named `palyer`, which is a misspelling and sits right next to the public `player` prefab field. That makes the two easy to confuse. Rename it to something clear, without changing behaviour.

PlayerSpawn has a public `player` field holding the prefab and a private `palyer` field holding the instance that Awake creates as a child of the spawner. On the first Update, while `moved` is false, it copies the spawner's position onto that instance and sets `moved` to true. The two names differ only by swapped letters. Anyone reading or editing the Update block could easily write `player.transform` and move the prefab asset instead of the spawned object. The fix is a rename of the private field to `spawnedPlayer`, which says what it holds.

The field is private, so the only references to update are the assignment in Awake and the position copy in Update. Unity does not serialize private fields here, and nothing else in the project should be able to reach this one. The public `player` field keeps its name, so inspector assignments on existing prefabs and scenes stay intact. Behaviour should be identical. A quick play-mode check is enough: the instance should spawn under the spawner and snap to its position once.